The window manager's name lookup is too permissive. It can return a window from elsewhere in the scene, and it silently attaches a window component to a matching child that lacks one. Lookup should consider only the manager's own children, including inactive ones. A missing window should stay missing rather than be faked, so that mistakes in scene setup show up.

FindWindow currently goes through the manager's children by name. When a child matches but has no RENDATIA_BaseWindow, it adds one on the spot. When no child matches, it falls back to FindObjectsOfType<RENDATIA_BaseWindow>(true) across the whole scene, including disabled objects. Both paths hide setup errors. A bare GameObject becomes a blank window, and a window that lives under some other parent, or has the same name in another manager, gets picked up silently. I want the manager to own exactly its children.

I will return child.GetComponent<RENDATIA_BaseWindow>() directly and drop the scene-wide search, so a non-window child or a missing name gives null. The doc comment changes to match. Callers that relied on the fallback or on the auto-added component probably need a look, since they may now get null. Scene builders should place real windows under the manager. A test should pin down three cases: a matching child returns its component, a child without the component returns null, and a same-named window elsewhere is not found.